The sky, light and overlay layers are composited from off-screen render targets, but every draw that copies them to the back buffer reads a fixed 1280x720 region. That only works while the render targets are exactly that size. If they are created at any other resolution, the letterboxed picture shows a cropped part of the layer or reads past its edge. The layers should always present their whole contents in the 16:9 band, whatever size the render targets are. At 1280x720 the output must look exactly as it does now. The needless float casts in the letterbox offset should also be cleaned up.

Each of the draw paths computes the letterbox the same way. The width comes from the viewport, h is width times 9/16, and yOff centres that band vertically: for a 1280x1024 viewport that gives 720 and 152. The destination rectangle is therefore already tied to the current viewport. The source rectangle is not. The sky, light and overlay draws, the second translucent sky pass, and the four offset black shadow copies plus the final tinted copy of the overlay all pass new Rectangle(0, 0, 1280, 720) as the region to sample. One comment even states the source is fixed to the 1280x720 render-target size.

That constant is a second, silent copy of the render-target dimensions. As long as the targets are built at 1280x720 nobody notices. Once they are sized differently, for example to follow the back buffer, the source rectangle goes wrong. If a target is smaller, the rectangle runs off the texture. If it is larger, only the top-left 1280x720 corner gets stretched into the band. The fix is to sample the full target by using the same width and height the targets are created with, m_width and m_height, in every one of these source rectangles. I still need to confirm that those fields are assigned wherever the targets are created or recreated, so the two can never disagree.

I considered dropping the source rectangle entirely and using the Draw overload that samples the whole texture. That would also work. I'm keeping the explicit rectangle because it matches how every other call here is written and keeps the change mechanical. Reading the size back from each texture per draw is another option, but it is noisier and buys nothing if the stored dimensions are the ones the targets were built with. The destination side stays as it is: BackBufferWidth for width and (int)h for height.

While I'm in these methods I'm also removing the (float) cast in front of the yOff subtraction. Viewport.Height is an int and h is a float, so the subtraction already produces a float and the cast does nothing. The value of yOff doesn't change. The unchanged comment that still says the source is fixed to 1280x720 will become misleading, so it needs rewording. Elsewhere, queueScript constructs the Script inline when adding it to m_toAdd. That is the same kind of tidy-up and has no behavioural effect.

For edge cases, the shadow pass offsets its destination by two pixels in each direction, but its source is the same full rectangle as the main overlay copy, so all five calls change identically. The second sky pass at alpha 64 and the multiplied light pass also use the same source as the first sky draw. Everything stays consistent, and the multiply lines up pixel for pixel as before. If m_width or m_height were ever zero or unset, the draws would sample nothing. That is one more reason to check where they are assigned.

A test should pin down two things. With render targets at 1280x720, the composited frame must be identical to the current output, including the yOff of 152 for a 1280x1024 viewport. With targets at some other 16:9 size, each layer must appear whole inside the band, with no cropping and no sampling past the texture edge. The shadowed overlay should keep its outline aligned with the tinted copy.